In `CrawlAndGetItems`, the local names `items2` and `filter2` say nothing about what they hold. A reader has to trace the code to learn that the list gathers applied filters of the requested type across the whole report item tree. I want clearer names so the method reads at a glance. Its behaviour must not change.

`CrawlAndGetItems` walks a tree of `ReportDataItem`. For each item it looks at `AppliedFilters`. Any filter whose runtime type is exactly `typeToGet` goes into a list. The method then recurses into `ReportDataItems` when that child list is non-null and has more than zero entries. The accumulator is called `items2` and the loop variable `filter2`. These names are easy to confuse with the `items` parameter, and the numeric suffix is unclear. I'll rename them to `matchingFilters` and `filter`, which is what they actually are.

This is a local rename only. The signature, the return type `List<object>`, the exact-type comparison via `GetType()`, the null checks and the recursion all stay the same, so no callers need to change. I could also rename the method, since it returns filters rather than items, but that would touch every call site, so I'll leave it. I need to check that `filter` does not clash with another local in scope. Existing tests should pass unchanged. A test that crawls nested items and checks that only exact-type filters are gathered would pin the behaviour down.